Several files declare local using-aliases, such as Brushes or Fonts, that shadow names from WPF and from Theme's static import. A reader can't tell which Brushes or Fonts a line means. Remove these aliases so every theme reference is unambiguous, without changing behavior.

In this widget, the alias Brushes points at Weldalio.UI.Theme.SolidColorBrushes. Its only use is the MakeOpacityBrushKey call that sets the background key from Keys.F2 at Opacity7. The name Brushes normally means System.Windows.Media.Brushes, and the other files show the same pattern with Fonts and Pens aliases. In one of them, Brushes.White sits right next to an aliased Fonts. The clearest fix is to drop the alias and write the full Weldalio.UI.Theme.SolidColorBrushes path at the call site. I prefer that to renaming the alias, which would still leave an indirection a reader has to look up. I'll keep the Keys alias since it causes no ambiguity.

The resolved target is the same type, so behavior should not change. The main risk is a compile break if any other use of the removed alias still exists in the file, which I need to check. A build is the real test here. Beyond that, the background brush key should resolve to the same value as before.